The live analytics-events panel's view model should be testable on its own, but creating an AnalyticsEvent still needs WPF's imaging assemblies loaded, even when no picture is involved. Constructing events, adding them to the panel and filtering them should work without WPF. Only the views that show the picture should need it.

Today AnalyticsEvent keeps its picture in a field typed BitmapSource. Because that is a field, the type is probably resolved when the class is laid out, so any code that just builds an event carries WPF's imaging assembly with it. That includes the panel view model's AddEvent and the new panel test, which constructs events with a null camera. ValidMediaCheck makes it worse: it reads the Image property, so it goes through BitmapSource code even though it only needs a null test.

I'll store the picture as object and keep the public Image property typed as BitmapSource, casting in the getter. That leaves the views' bindings unchanged. ValidMediaCheck will test _image directly so it never touches the property. The setter passes _image by ref to RaisePropertyChanged. I still need to check that NotifyObject's helper is generic, so it infers object here. The test should build events, add them to the panel and filter by type without any image.